The two tab-change handlers on the main form each repeat the same bounds-checked tab selection. The logic for switching tabs should live in one place, so a future fix or a new requester cannot leave the handlers out of step. Behaviour must not change.

Right now section_TabChangeRequest and hazardAnalysis_TabChangeRequest each check whether e.TabName is less than tabControlMain.TabCount and, if it is, set SelectedIndex to that value. The two bodies are identical, but they take different event-arg types, BasicPlan2.TabChangeEventArgs and HazardAnalysis.TabChangeEventArgs. Because of that, merging the two handlers into one isn't clean. Unifying the arg types would reach into the controls, which is more than I want here. A small private ShowTab(int tab) that holds the bounds check, called by both handlers, removes the duplication and keeps the handlers' signatures as they are.

The check stays an exact copy: only an upper bound. A negative index is still not guarded, and I'm not changing that. The same clean-up in the controls moves GetTreeViewScrollPos out of the HazardAnalysis control and into the shared static helper beside GetScrollPos, so nothing else in this form needs to change. A test should confirm that an in-range index selects that tab and that an index equal to TabCount leaves the selection unchanged.